Saving a frame from the KozijnOntwerp wizard fails when the frame has no fillings. Copying the frame's opening (its polyline) breaks because there is no source outline. The save should succeed and give a proper frame instance in the session's model.

The DhGePolylijn copy constructor assumes its source exists. It dereferences Object.mPunten, Object.mTypes and Object.mZichtbaar directly. When a frame has no fillings, its opening polyline is probably null. Copying it then throws a NullReferenceException, and the wizard reports "Gefaald" instead of saving the frame. I could guard every caller that copies the opening. But a null-tolerant copy constructor fixes this at one point, and an empty polyline is a sensible meaning for "no hole". So a null source gives empty points, types and visibility lists. A non-null source is copied exactly as before. The base(Object) call also receives null, so I still need to check that the base copy constructor accepts that.

The example catalogue also needs the frame's base objects, with the mark, width and height properties, so that the save can run at all. The example also sets the data folder, because the saved frame is stored as a document. The wizard test should then assert "Geslaagd", the mark, the size "2000 x 3000", and that the frame is in the model.